The main window's document handling has grown hard to follow and behaves oddly in places. Opening a document, whether the same file again or a different one, should behave predictably. Reloading the same file refreshes the preview and keeps the output column choices. Opening a different file starts a fresh choice of output columns. A new document should start from the program's configured defaults for maximum cell size and output encoding. Every operation the user starts in a session should actually run, not only the first one.

Right now the window tracks several things on the side. `_loadCount` is bumped inside `LoadSource`, and the open path compares it before and after assigning `Exchange.FileNameSource` to guess whether the definition's change event already triggered a reload. `_loadedSource` is compared case-insensitively inside `LoadSource` to decide whether output columns should be reset. `_processorStarted` makes sure `StartProcessing` is called only once per window. Each of these is indirect state that can drift from what the user actually did.

The output column reset is the clearest case. It lives in `LoadSource`, so it depends on whatever `FileNameSource` holds at the time of any reload, not on the user opening a document. I want the decision made at the one place where intent is known, the open path. If the path equals the current `Exchange.FileNameSource`, I call `LoadSource` directly and return. Otherwise I clear `_outputChosen` and `_outputAdded` first, then assign the file name and let the change event reload. Clearing before the assignment matters, because the reload runs during the assignment and its `RefreshPresentation` should already see the cleared state. That removes both `_loadCount` and `_loadedSource`.

One edge case is that the new comparison is a plain ordinal equality, while the old check ignored case. A path that differs only in case now counts as a new document. The output choice resets, and the reload depends on whether the definition's setter raises its change event for such a value. I need to look at that setter before relying on it.

For processing, the one-shot flag means that if the processor stops once its queue drains, later operations sit queued forever. I'll call `StartProcessing` after every `QueueCleanTask` instead. Tracking "started" inside the window can't be right, because the processor is shared through `ResourceService` and the window doesn't own its lifecycle. I still need to confirm that `StartProcessing` does no harm when the processor is already running.

The defaults are the other moving part. The constructor applies `MaxCellSize` and `Encoding` from `ResourceService.DefaultValues`, which is simple enough to inline, so I'll drop the separate `ApplyDefaultValues` helper. At the same time, `ToolDefaultValues` loses its built-in initializers, so its properties now start at their type defaults unless something fills them. Whatever loads `DefaultValues` has to supply real values, probably from settings. Otherwise a zero `MaxCellSize` would reach the source delimiters. The constructor writes through `Exchange`, while the removed helper wrote to `_operationHost.Operation.Exchange`. I'm assuming `Exchange` resolves to that same definition, and I should check that. I also drop the `PreviewData` notification from `LoadSource`. It is probably covered by `RefreshPresentation` or no longer bound, but I'll check the bindings before removing it.

Tests should cover the following:
- Opening file A, choosing output columns, and reopening A keeps the choice.
- Opening B after A clears it, and B's preview is loaded exactly once.
- Two operations started one after another both run to completion.
- A fresh window shows the configured maximum cell size and output encoding rather than zero or the enum's first value.